When box detection hits an error partway through, nothing tells the user. The exception is swallowed, and the list of detected boxes is left without whatever was read before the failure. The user sees an incomplete or empty result with no reason given. Instead, a failed detection should show the error message, keep and display the boxes already found, and leave the detection button usable so the user can try again.

Today the catch in the detection routine of UserControlBoxs is empty. Any exception thrown while reading replies ends the detection silently. Boxes parsed before the error never reach dataGridViewBoxesDetectees, and the user gets no hint of what went wrong. The finally block probably re-enables buttonLancerDetection, but I still need to check that. My plan for the catch is to call this.Invoke(mettreAJourListe), so the grid is refreshed on the UI thread with what was collected, and then show ex.Message in a MessageBox. I guard both behind IsHandleCreated, because the detection probably runs off the UI thread and the control may already be gone. Without a handle, Invoke would throw from inside the catch. Rethrowing or only logging would not help the person at the screen.

For the test, the Detect helper needs an optional answer function that falls back to the existing Answer, so one test can make the fake device send an extra reply that the detection chokes on. The MessageBox is modal and blocks, so a WinForms Timer closes any modal open forms and counts them. The test pins down three things: exactly one dialog is shown, buttonLancerDetection is enabled afterwards, and the grid holds the expected 2 rows. That shows the rows read before the failure were kept.